Across the generated Java-interop classes, the MemberwiseClone and ToString overrides pass `this` to ObjectImpl.clone, ObjectImpl.jloToString and, in a few places, ObjectImpl.getClass through a redundant upcast to Object. The cast adds noise, makes the helpers harder to read and scan, and may trigger redundant-cast warnings. The call sites should pass the reference plainly. Every method should keep exactly the same behaviour and return values.

Each MemberwiseClone override in this file, including those in the nested classes, calls ObjectImpl.clone((Object)this) and then returns base.MemberwiseClone(). Each ToString override returns ObjectImpl.jloToString((Object)this). Every class reference already converts implicitly to Object, so the casts add nothing. They are probably left over from how these bodies were produced, and they repeat throughout the file and across the related delegate, resource and expr-type files. In one constructor elsewhere, `outer` is passed to getClass with the same kind of cast. I plan to drop the cast at every such call site and leave the attributes, the surrounding logic and the null check on `outer` alone.

The one risk is overload resolution. If ObjectImpl declares an overload of clone, jloToString or getClass that takes a more specific parameter, removing the cast could make C# pick a different method. That still needs a look at ObjectImpl's signatures before I apply the edit broadly. Assuming only Object-taking versions exist, the compiled calls stay the same. A test can then confirm that ToString on these types still returns the same Java-style class name and hash text, and that MemberwiseClone still produces a copy. Beyond that, a clean build with no new warnings is the main check.